Recovery prospects use a different vocabulary in each scanner: exFAT and FAT say "Partial", NTFS says "Uncertain", and the deep scan uses Excellent, Good and Poor. Users should see one consistent set of verdicts across every source: good, partly overwritten, or overwritten. This makes results comparable and lets later steps filter on them reliably.

In the exFAT volume, the prospect is decided from the cluster chain. If the chain is shorter than `need`, the prospect is `Prospect.Partial`. No allocated clusters gives `Good`. If `inUse >= chain.Count`, it is `Overwritten`. Any other mix is `Partial` again. FAT uses `Partial` for the mixed case, and NTFS uses `Uncertain` for the same mixed situation. One meaning under two names makes any code that filters on the prospect fragile. The content check in the scan engine is about to select on `Prospect.Good`, so the labels need to line up.

I am going to map both exFAT `Partial` branches, the short chain and the mixed case, to a single `PartlyOverwritten` value. The Good and Overwritten branches stay as they are. The same rename goes into FAT and NTFS. The deep scanner collapses to Good and Overwritten. The nearby comment still talks about "Partial", so it probably needs a look. A test should build an exFAT image with a deleted file, some of whose clusters have been reused. It should pin `PartlyOverwritten` on that file, and `Good` on a deleted file whose clusters are all untouched.